When a stage slot is reset and reused, its star images keep the sprites set for whatever stage it showed before. A slot showing a new stage can then display stars earned on a different stage. Resetting a slot should return every star image to its original appearance.

The reset method on SPStage_OneSlot deactivates spine_Skeleton, stage_image and star_obj, but it never touches the Image components under star_obj. Somewhere else the star children probably get their sprites swapped to show earned stars, so a recycled slot carries those sprites over. Hiding star_obj only masks this until the slot is activated again.

I don't want to hard-code serialized "empty star" sprite fields, because that means editing prefabs. Instead, on the first reset I cache each child's current sprite into an array the size of star_obj.transform.childCount, then restore from that array on every reset. The catch is that the first reset has to run before any stars are assigned, or the cache stores earned sprites. I still need to check that call order. Every child of star_obj is also assumed to have an Image. A test should populate a slot with stars, reset it, and confirm each child's sprite matches its prefab default.